When an exception is thrown while an installer action is starting, the installation does not end properly. One example is a subscriber to the context's PropertyChanged event that rejects an update from the worker thread, the way a thread-bound view does. In that case the execution should still reach the Completed state, and the exception should be reported as the context's ExecutionError. That way the UI is never left waiting on a run that will not finish.

Separately, the per-product progress reporting should be checked more precisely. Each product's bar reaches 100 twice: once when the script is created and once after the files are copied.

Right now, an exception raised while the engine starts an action is probably not caught where the rest of the execution's errors are. Setting CurrentAction fires PropertyChanged on the worker thread. A subscriber that throws there, like a WinForms or WPF view complaining about a cross-thread call, would escape the error handling and leave ExecutionState short of Completed. The fix belongs in the engine, which is not part of this test file. Starting an action has to sit inside the same guarded region whose failures set ExecutionError and then move the state to Completed. Asking every view to marshal its own updates is not enough, because the engine must stay robust against any handler.

The test builds a one-file package. Its handler throws InvalidOperationException only when CurrentAction changes, and the test then runs the context synchronously. It checks two things: ExecutionState is Completed, and ExecutionError is exactly an InvalidOperationException, not some wrapper. If the engine wraps the error, the test should catch that.

I'm also tightening the existing install test. It currently accepts any "100" report for each product. The engine probably fills the bar once when the script is built and again during the file copy. Counting exactly two "Editor 100" and "Grid 100" entries pins that number down, and it would catch a regression that drops or duplicates one of the fills. I keep the "Copying new files" check. Because progress arrives asynchronously, the count goes through Installer.Eventually rather than a single snapshot.